The goalkeeper face-off tests are timed by hand: they wait fixed numbers of seconds (22, 21.5, 27, 9 and so on) and then expect a given screen. Any change to shot pacing, or any new object in the run such as the specials now being set up in the test host, breaks them even when the behaviour is correct. They should wait for the states they care about instead of guessing when those arrive. They should also check the outcomes that matter, such as a gem spent on the striker and the ball being released from the challenge, rather than incidental states.

Right now each keeper test runs a script like "tap", "wait 22" and then reads `show` once, expecting the KeeperFaceOff screen, "keeper: Resistance", the ReviveMenu gem button or "ball: Rise" to be there at that moment. Those numbers encode how long the opening shot takes to reach the keeper under today's tuning. The host is now getting pooled specials and consumable tuning. That probably shifts when the face-off starts, and it may change what the ball does just after. A fixed wait that lands a little early or late fails for no real reason.

I want a polling wait on the run: every tenth of a second, read `show`, return the screen once it contains the text, and fail with the current screen after a limit. I'll add it to the shared run helper and default it to 60 seconds, so it is generous enough to replace all the guessed waits. A failure should report what was expected and what was on screen, which says more than a bare Contains failure. I prefer this to retuning the numbers. Retuning would only move the brittleness, and every special or pacing change would need another round. Where a state must follow quickly, as with "ball: Rise" after the revive show-off, I'll pass a short limit of 5 seconds so the test still pins timing down loosely.

Some assertions also need to change. After the keeper is beaten, the ball is no longer reliably in Rise at a fixed time. A special may pick it up, and MiroslavKlose now hands the ball back through SpecialFinished. So I'll assert that the ball has left GoalKeeperChallenge, which is what beating the keeper means. In the striker test, the end total of 2 gems depended on catching a flying gem at the right moment. I'll read the gem count just before clicking STButton and assert it drops by one, which is the actual cost of the striker.

In the striker case, I'll also check that no KageroBar is on screen while the keeper is in Resistance. That guards against a KakeroYuga special taking over during the face-off now that specials can spawn, though whether they spawn under RedWithGems depends on its upgrade levels and still needs a look. Then I wait for "keeper: Idle" rather than a ball state.

Some things stay as they are: the 25 taps against Resistance, the "wait 2" before the idle check in the first test, the heard-message lists, the goalkeeper index and the theme checks. The revive test still checks "ball: ShotEnded" on the offer screen, clicks ButtonUseGem, checks the AbedzadehShowOff goalkeeper and checks one gem spent. Its offer screen now comes from waiting on the gem button label "1" rather than a separate Contains.

The tests should pin down the following. The face-off shows the first keeper head with the ball in GoalKeeperChallenge and theme 0. Enough taps win, leave the keeper Idle, advance currentGoalKeeperIndex to 1 and change the theme. The striker costs exactly one gem. A failed face-off offers a revive for one gem, and the ball rises again within six seconds of the click.